The branch cost report breaks on current MySQL servers. Generating it builds scratch tables per month and year: DocTypeGroup_, DocTypeGroupValue_ and ReportBranchCostTable_. Their CREATE TABLE statements end with the old "TYPE=InnoDB" table option, which newer MySQL versions no longer accept. The statement fails, the later inserts and index additions have nothing to work on, and the report produces nothing. The report should build these tables and fill them on a modern MySQL server, still as InnoDB tables, so branch costs for a given month can be generated again.

The branch cost generation in StReports works in steps. It drops and recreates two helper tables, DocTypeGroup_ and DocTypeGroupValue_, and copies the current document type groups into them. It then drops and recreates ReportBranchCostTable_, adds two indexes and inserts the result of BCString. Each table name carries SelMonth and SelYear. All three CREATE TABLE statements end in "TYPE=InnoDB". MySQL dropped the TYPE synonym long ago and now accepts only ENGINE, so on a current server each CREATE fails with a syntax error. Everything after it then fails as well: the inserts, the ALTER TABLE index additions, and any reader of ReportBranchCostTable_.

The fix is to write ENGINE=InnoDB in all three statements. ENGINE has been accepted for a long time, so this should not break older servers the project might still use, though that is worth confirming. I keep InnoDB instead of dropping the option and taking the server default. The tables should behave as before whatever default_storage_engine a server has. The column lists, primary keys and index definitions stay as they are. Only the table option changes.

I should search the rest of the project for other "TYPE=" table options, since this file probably isn't the only one. Only these three sit in the code path I'm fixing. Any others still need a look. The DROP TABLE IF EXISTS calls before each CREATE stay. They already handle a table left over from a failed earlier run, so rerunning a month after the fix needs no manual cleanup.

Other problems show up in nearby stock code that the same tests run through. The document query's Vendors join matches v.ShopID against a.ShopID, but a vendor belongs to its own shop. That should be a.VendorShopID, or a document raised in another shop loses its vendor name. MaterialStdCost counts every incoming movement as a receipt. A transfer between shops (FromInvID non-zero) then inflates RecTotalAmount and distorts the average cost. Receipts should be limited to FromInvID=0. These are separate fixes, but the branch cost figures depend on the standard cost, so they are probably best done together.

As for edge cases, ReportBranchCostTable_ gets its indexes through two separate ALTERs after the CREATE, so they only work once the CREATE succeeds. Nothing else in that order changes. The table names still come from building strings with SelMonth and SelYear, which is unchanged.

A test should run GenBranchCostData against a real MySQL connection for a month with seeded documents. November 2026 works: 10 kg of rice on hand at 40, 10 kg received at 50 (a standard cost of 45), 2 kg transferred to shop two, 4 kg used, and a cancelled 100 kg receipt. The test should check that ReportBranchCostTable_11_2026 exists and holds one row per shop and group valued at standard cost. Running it twice should succeed, which covers the drop-and-recreate path. A plain "no exception" check would not be enough. The row values show that the whole chain after the CREATE ran.